The Spot event log list is meant to show messages newest first, but messages that arrive out of order end up in the wrong place. With 50, 40, 30 listed, an incoming 45 lands at the end or at the top instead of between 50 and 40. Any arrival order should keep the list sorted newest first.

The existing comment misdescribes the flaw. The loop walks `_lvEventLog.Items` up to `noOfItemsAdded` and reads each item's `EventLogMessage` tag. As soon as the incoming `msg.SequenceNumber` is greater than a listed `SequenceNumber`, it always inserts at index 0. With 50, 40, 30, a 45 is not newer than 50 but is newer than 40, so it goes to the top above 50. That breaks the newest-first order unless messages arrive in sequence.

The fix is to insert at the position of the first item the message is newer than, so `Insert(i, item)` replaces `Insert(0, item)`. The loop already stops at the first such item, so that index is the correct slot. When `i` is 0 the behaviour is the same as today. I also reword the comments to match. What happens when nothing matches comes after the loop and still needs a look, because that is where "goes to the end" happens. Equal sequence numbers fail the strict `>` and are not placed before their equal.

A test should feed 50, 30, 40, 45 and expect 50, 45, 40, 30. It should also check the newest-first and oldest-last arrival cases.